The shared UI controls now live in the `Client.Controls` namespace instead of a bare `Controls` namespace. The client forms still reference the old namespace, so they no longer resolve those types. They need to be updated to build again. Imports they no longer use should be cleaned out while this is done.

This file imports `Controls` to reach the shared controls such as the search events and panels. Those types now sit under `Client.Controls`, as the sibling forms and the new panels (FSPatientTreeView, DiseaseDirectoryPanel, FileUpdatePanel) already show. The file's own namespace is `Client`, and unqualified references would probably still resolve through that enclosing namespace. Even so, I want the using directive to state the real namespace, as the other files do. An alias or fully qualified names would be noisier for no gain.

While I'm editing this file I'll also drop the imports that are probably unused here: Filters, MedicamentDesignation, Clients and ReportResults. The compiler has to confirm that nothing in the file still needs them. The ordering of the new using line is cosmetic. Other files that import `Controls` still need a look. No behaviour changes, so the test is simply that the solution compiles and the forms still open.